The satellite enemy's spread attack doesn't actually spread. Every shot leaves straight along the muzzle's forward direction, with only random jitter, so the intended fan sweeping from one side to the other never shows up. The volley should sweep across the spread angle over the attack duration, as designed.

The loop already computes currentAngle, lerping from start to end as spreadTime advances through duration. The comment says it sweeps from -spread/2 to +spread/2. But nothing uses that value. Each shot is provided at muzzle.rotation and given a velocity of muzzle.forward * shotVelocity plus insideUnitSphere jitter scaled by shotSpread. So the whole volley goes down one line, and the only scatter is the jitter. The fix is to build a per-shot rotation by turning muzzle.rotation by currentAngle around muzzle.up, so the sweep is horizontal relative to the muzzle's own orientation.

I want the spawn orientation and the velocity to come from the same rotation. That keeps each projectile's facing matched to its flight, instead of only changing the velocity. The velocity direction becomes that rotation applied to Vector3.forward. The jitter and the kinematic toggle stay as they are. The sweep's direction sign follows whatever start and end are, and I'm assuming currentAngle is in degrees, which AngleAxis expects. A test should check that the first and last shots of a volley diverge by roughly the spread angle around the muzzle's up axis.